The XML serialization method in the CommunicationLayer DataTypes code uses misleading local names. A generic `tempElement` holds the content-type element, and the element that carries the serialized timestamp info is called `encryptedContents`, though nothing is encrypted. Readers can misjudge what gets written. The variable names should match the elements they build, and the XML output must stay exactly the same.

Right now the method creates an "IdSignedData" element in a variable declared separately as `tempElement`. It sets that element's InnerText to `contentType.ToString()` and appends it to the root. When `TstInfo` is not null, it creates a "TSTInfo" element in a variable named `encryptedContents`, copies in the inner XML of `TstInfo.SerializeToXml()`, and appends it. The name `encryptedContents` suggests encryption, which the code does not do, and `tempElement` says nothing. The existing comments already explain why the content type is always written and why only the inner XML is copied, so the names are the only misleading part.

I'll rename the variables to `idSignedData` and `tstInfoElem` and declare the first one where it is initialized. Element names, attribute handling, the null check on `TstInfo`, and the order in which children are appended all stay as they are, so the produced XML does not change. Nothing outside this method refers to these locals, so nothing else needs updating. A round-trip test is still useful: serialize an instance with and without `TstInfo`, compare the output to a known-good document, and confirm the reader still gets `contentType` and `TstInfo` back.